Much of the code reads tuples by position: Item1, Item2, Item3 for display modes, store values, parsed sizes, ranges and backups. Readers must remember what each slot means, and a wrong index is easy to miss. The tuples should have meaningful element names. The fullscreen resolution list, and everything else that uses these tuples, must behave exactly as it does now.

FullscreenResolutions takes the first element of each fullscreen_resolution value from Store.ByKey. It keeps the first entry in front and parses the rest into triples of text, parsed size and table index. When a desktop size is known, it drops any size wider or taller than the desktop. Then it sorts the rest by width, height and index. The text and index elements already get names from the projection, but the parsed size is still read as Item2, so I name it Size. Reading .Value on the store entries only compiles if that tuple's declaration names its first element Value, so I still need to check it. The display, range and backup tuples in other places get the same treatment (Width/Height/Hz, Min/Max, Path).

I use named tuple elements rather than new record types. The names exist only at compile time, so signatures and the values passed around stay the same, and code that still reads by position keeps working. Nothing about behaviour should change. A test should check that a size exactly equal to the desktop is kept (the test is strictly greater-than), that equal sizes keep their table order, that a null desktop removes nothing, and that the first entry stays first.